When a C4 charge is set up without an explode point assigned, detonation throws a null reference. This happens when it raises the audio alarm for nearby agents and when it applies explosion physics to agents it kills. Detonation should still work and fall back to the charge's own position. Separately, the line-of-sight check currently counts every collider between the charge and an agent, so unrelated geometry can wrongly shield targets. It should only consider the layers the designer configured for that check.

Right now detonation reads explodePoint.position unconditionally in three places. Two are the Actors.Alarm calls, one for when C4Optimizer.com exists and doAudioAlerts is true, and one for when there is no optimizer. The third is the UseExplosianPhysicsOnDeath call for agents caught in the blast. If a prefab leaves explodePoint unassigned, any of these throws and detonation stops partway. The alarm path runs right after Disarm(), so agents never get alerted. In the damage loop, a throw before Hit means the agent takes no damage. The simplest fix is to use explodePoint when it exists and otherwise transform.position, which is the charge itself and a reasonable origin. I'm keeping the fallback inline at each call site, so the existing structure stays the same. C4Optimizer.com.C4Detonated(explodePoint) still receives the possibly-null transform, and whether the optimizer handles null probably needs a look.

HasLineOfSight casts from lineCastOriginPoint toward the target's position raised by one unit on Y, using Physics.RaycastAll with no layer mask. It then walks the hits to decide if anything blocks the view. Without a mask, triggers, other agents, or decorative colliders all count as obstructions. I'll pass lineCastLayers as the mask so only the intended layers are tested. That field has to exist on the component, presumably as a serialized LayerMask, and prefabs need a sensible value. If it defaults to nothing, the cast would hit nothing, and every agent in range would count as visible.

Tests should confirm three things. A charge with no explodePoint detonates without exceptions, still alarms agents at its own position, and still damages agents in range. A collider on an excluded layer between the charge and an agent no longer blocks damage. A collider on an included layer still does.